LicenseManager2 holds key material, cached values and an exception table but gives callers no way to release them when they are done. It should be usable in a Using block, with its state declared where that cleanup lives, so nothing is missed.

This part of LicenseManager2 opens with the class's whole field set: KeyLength, LicenseKey, KeyMaterial, the _entropy bytes, CachedKey, the Exceptions hashtable and the _licenseChanged handler. The cleanup logic goes in the other partial file, the one that will declare Implements IDisposable. That logic has to clear exactly these members. Keeping the declarations here while Dispose lives there invites drift. So I am taking the block out of this file and will probably declare it again next to Dispose.

IsValidKey still reads KeyLength, and the other members are used across the partial parts. Every field must therefore exist exactly once in the combined class, or the build breaks. Whether any other partial file already declares one of them still needs a look. A test should confirm that IsValidKey behaves the same before and after. It should also check that calling Dispose twice does not throw.